The Excel export of a page report puts every text box's text into the right cell, merging cells over the area the box spans, but it drops all of the box's styling. Fonts, sizes, bold and italic, text colour, background fill, horizontal and vertical alignment, and borders are all lost. Text also ends up at the bottom of each cell, where Excel puts it by default. A styled report therefore comes out as a plain grid. The exported cells should carry each text box's font, colours, alignment and borders so the workbook looks like the report.

Today the export walks the laid-out areas recursively. For each child whose ReportItem is an ITextBox it records a PlacedText holding only the content value and its position and size. When it builds the sheet it cuts rows and columns at the box edges, writes the text into the top-left cell, and merges over the spanned range. The style of the text box is never read, and that is the whole reason the workbook looks unstyled. The fix is to capture textBox.Style at the same point the text is captured, carry it through PlacedText, and apply it to the anchor cell next to where the value is set.

I want one SetStyle helper that maps IStyle onto the DDCell properties. I considered setting properties inline at the call site. That would bury the sheet-building loop under twenty lines of mapping, so a separate method is cleaner. The four borders repeat the same logic, so they go through a small SetBorder that takes setter delegates for the line style and the colour. I style the top-left cell only, the one that also gets merged. It probably represents the merged region, but whether SpreadBuilder carries borders across the whole merged range still needs a look.

The style values are strings, so the mapping has to be tolerant. A font family is applied only if non-empty, and the size only if not IsEmpty, converted with ToPoints. Font weight can be a name like Bold, SemiBold, ExtraBold or Heavy, or a number. I treat anything containing "bold", the word "Heavy", or a numeric weight of 600 or more as bold. Excel has a single bold flag, so lighter weights stay normal. Italic, underline and line-through come from case-insensitive comparisons. The text colour is converted with an empty-colour default and set only if present. The background is converted with a transparent default and set only when alpha is non-zero, so transparent boxes don't get a fill. Horizontal alignment is parsed into HorzAlignments by name and left alone if it doesn't parse.

Vertical alignment needs special care. Excel defaults to bottom, but a report defaults to top. So when VerticalAlign is missing or doesn't parse I explicitly set Top, rather than leaving the cell to Excel's default. This is the one property I always write.

For borders, the side-specific style and colour fall back to the defaults through null-coalescing. A missing style or "None" draws nothing. A name that BorderLineStyle also knows, such as Dashed, Dotted, Double or DashDot, keeps that line; any other style, Solid included, becomes Thin. A missing colour becomes black. A null style on the box skips styling entirely. I'll also update the class summary and the renderersFactory doc, since the cells now take text and its style.

The test should export a styled report in single-sheet mode and open the xlsx. On cell A1 it should check the font name, size and colour, the bold flag, the fill's foreground colour, horizontal Right with vertical Center, and a Thin bottom border. That pins the name-based enum parsing, the colour conversion and the border fallback in one cell.